Several exports are back in the build, including the FFH Excel ratings, the BFN monitoring XML (single and bulk), BFN distribution Excel, shape exports for transposed sites and BatBase, BatBase CSV, Habides Plus, observations Excel, BirdBase and Ornitho. But clsExport still treats them as absent. Their progress always reads as nothing, their settings can't be set or read, and the BFN monitoring error log never gets its heading. Each of these exports should report progress, expose its settings, and label its error dialog correctly again. That way users see real progress and the right wording when an export finishes with errors or notes.

Right now the NumWorkDone property in clsExport has a long run of Select Case branches commented out, each marked as set aside because its exporter class was not in the build. Any of those export types falls through to whatever the Select returns by default, so the progress display never moves for them. The settings properties for the BFN monitoring shape, Habides, Habides Plus and BatBase shape exports are commented out the same way. In the error-log dialog routine, the Select Case that picks mForm.Heading from HasErrors is empty, so the form keeps its own default heading even for the BFN monitoring XML exports.

Those classes are compiling again, so the reason for setting these branches aside no longer holds. The sibling partial files are being brought back in step. The WorkState switch and the start-of-export logging and shape file deletion code are getting the same treatment. This file has to follow, or the exports run but report no progress and can't be configured. Commenting the branches back in verbatim would not compile, though. Several of them name enum members that eExportTypes does not declare. So I match each one to the member that does exist: Excel_FFH_Bewertungen_Arten and Excel_FFH_Bewertungen_LRT for the FFH Excel exporter, Excel_BFN_Monitoring_Arten_Verbreitung, XML_BFN_Monitoring_Arten, XML_BFN_Monitoring_Arten_Bulk, and CSV_BatBase for the BatBase CSV exporter. The WorkState file uses these same names, which keeps the two switches consistent.

I am deliberately not reviving everything. The FFH PDF, MDB_Beobachtungen and MultiBaseCS branches stay commented because their classes are still out. The two upload-file branches that read _Export_BFN_Monitoring_Shape also stay commented. The enum has no BFN_Monitoring_All_Uploaded_Files_As_ZIP or BFN_Monitoring_Last_Uploaded_Files, so I only reword their set-aside note to say so. Inventing enum members just to host those cases would be the wrong fix here. The old comment about BatMap drawing on the BatBase CSV exporter goes too, since the case is now CSV_BatBase itself. The Sachsen comment above the FFH Excel case no longer describes the Arten/LRT pair and probably needs rewording.

On edge cases, every progress branch keeps the null guard and returns 0 when its exporter field is Nothing. The XML_Habides_Plus branch returns 0 even when its exporter exists, same as in the commented text, and I am not changing that here. The heading branches dereference _Export_BFN_Monitoring_Arten and the others without a null check. The existing comment says the exporter must already exist when the dialog is called for those types, and I keep that contract rather than adding guards that would hide a wrong call.

Everything else this depends on still needs a look. The backing fields used here must be declared in another partial file, and the properties classes must be in the build. Those fields include _Export_FFH_Excel, _Export_BFN_Monitoring_Arten_Verbreitung, _Export_Shape_BatBase, _Properties_Export_Shape_Monitoring, _Properties_Export_XML_Habides and _Properties_Export_XML_Habides_Plus. The properties classes include clsExport_Shape_BFN_Monitoring_Properties and clsExport_XML_Habides_Plus_Properties. The shape deletion path elsewhere is getting back its read of Properties_Export_Shape_Monitoring.LayerName, so that property has to exist again for the project to compile.

A test should set _Type to each revived export type and check two things. With no exporter, NumWorkDone is 0. With an exporter, it equals that exporter's NumWorkDone, except Habides Plus, which stays 0. Each restored settings property should round-trip a value. For the four BFN monitoring XML types, the dialog heading should be "Fehlerprotokoll" when HasErrors is True and "Fehlerprotokoll (Hinweise zum Export)" otherwise. Any other type should keep the form's default heading.